The service tasks read their settings (database connection, certificate and key paths, key password, web service URL, CUIT) through a helper called `LeerValor2`. That name does not say what it reads or where from. It looks like a leftover second version of something, so anyone maintaining these tasks has to open it to learn what it does. We want the helper to have a descriptive name that says it reads a service task's configured value, used the same way everywhere. Every setting must still be read exactly as today, with the same keys, defaults and password handling.

In this file, six near-identical blocks each build an `Entorno` with `EntornoUnico = true` and `ConPool = false`. Each block fills `Server`, `Base`, `Port`, `User` and `Pass` by calling `LeerValor2(sPath, Tarea, key, default)` with the keys `BD_SERVER`, `BD_BASE`, `BD_PORT`, `BD_USERID` and `BD_PASSWORD`. Each block then reads the WSLSP parameters `CERT_PATH`, `KEY_PATH`, `KEY_PASSWORD`, `WS_URL` and `CUIT` the same way, with empty-string defaults. The port goes through `int.Parse`. The password default is passed through `EncriptarCadena` before it becomes the fallback, so `DesEncriptarCadena` always gets an encrypted value.

The problem is only the name. `LeerValor2` hints at a "second" reader but not what separates it from any other. Every call passes the config path and the task name, so what it really does is read a value for a given service task. I will rename it to `LeerValorServicio`, which says that. Other task files call it the same way (the SQL Server tasks with `DBSERVER`/`DBPASS`, the novedades service using `_ServiceNov` constants, the source-database task with `EPFuente` and friends), so the rename has to reach all of them in the same step. Otherwise the build breaks.

I could keep `LeerValor2` as a thin alias that forwards to the new name. That would let callers move gradually, but it leaves two names for one behaviour, and the old one keeps confusing people. The rename is mechanical and the call sites can all be updated together, so I would rather do a clean rename with no alias.

The six blocks are plainly duplicated, and I am tempted to fold them into one helper that returns the `Entorno` and the WSLSP parameters. I will not do that here. Mixing a refactor of the connection setup with a rename makes the change harder to review. It could also quietly change behaviour, for example through the small formatting differences between blocks. So this stays a pure rename: the same arguments, in the same order, with the same defaults. The encrypt-then-decrypt pattern for the password and the `int.Parse` on the port stay exactly as they are. A bad `BD_PORT` value would still throw in the same place as before.

Beyond the callers, the method's own definition has to be renamed. It probably lives in a shared base class or utility that these task classes inherit from or import, and that still needs a look. I also need to search for any other references, such as reflection, XML docs or comments that mention `LeerValor2` by name, so nothing points at a name that no longer exists. Helpers with similar names (a plain `LeerValor`, if there is one) should be checked so I do not rename the wrong overload.

For tests, the key point is that behaviour does not change. The solution should compile with no remaining references to the old name. A test that writes a config for a task with some keys set and others missing should show that configured values are returned as-is and missing keys fall back to their defaults. It should also show that the password comes back decrypted in both the configured and the default case, and that the port parses to the expected integer.